The expense category screen on Android no longer builds against the shared core library. The core renamed its verification types, service types and request-code constants, and this screen still uses the old names. It needs to compile and behave as before. It should list the expense service's categories, optionally filtered by the verification type it is given. When standard filtering is requested, it should hide allowance, car/mileage and unknown categories. Tapping a category should open the right follow-up screen. Until this is fixed, users cannot add receipts, mileage or allowances.

Right now the activity reads an optional verification type from the intent, defaulting to `VerificationType.Error`. It finds the organization's expense service with `Service.ServiceType.Expense`. If a filter other than `Error` was passed, it keeps only categories of that type. When standard filtering is on, it drops `Domestic_Subsistence`, `Mileage`, `Tachograph`, `LiteMileage` and `Error` categories. On tap it starts the receipt, fleet-management, manual-logbook or subsistence screen using request codes cast from an `ActivityRequest` enum. None of those member names exist in the core any more.

The core now uses `VerificationType.UNKNOWN` as the "no type" value. It uses `SUBSISTENCE_ALLOWANCE` for allowances, `CAR_SPECIFICATION` for car and mileage entries, and `ServiceType.EXPENSE_MANAGEMENT_SERVICE` for the expense service. Request codes are now plain constants under `Application.Constants`. The sibling category activity is being moved to the same names, so I'll keep the two consistent. The old `Error` sentinel becomes `UNKNOWN`, both as the intent default and in the "is a filter set" check. That keeps the meaning intact: without the extra, the activity takes its non-filtered branch.

I'll map each tap path to its closest constant. The plain receipt path and the generic fallback use `REQUEST_ADD_EXPENSE`. The fleet-management path uses `REQUEST_SHOW_FLEETMANAGEMENT_TRIPS` and manual mileage uses `REQUEST_SHOW_MILEAGE`. Both subsistence branches, domestic and foreign, use `REQUEST_SHOW_SUBSISTENCE_ALLOWANCE`, as they do now with one shared code. I'd rather use the shared constants than keep a local enum. Whatever handles the results needs to see the same codes. This activity's `OnActivityResult` and any code that compares against these values still need a look, so that none of them still switches on `ActivityRequest`.

`Tachograph` and `LiteMileage` seem to have no separate counterpart in the new enum. I'm treating them as car entries, so all three old checks compare against `CAR_SPECIFICATION`. The repeated comparisons are redundant but don't change the result. I should still confirm in the core enum that nothing more specific exists for them, or those categories could slip through the filter.

Two small housekeeping items remain. In an Android project, `Service` is ambiguous with `Android.App.Service`, so I'll add a `Service` alias pointing at the core BL type. I'll also drop the `com.torrolix.mobile.core.Utils` using, which nothing here needs any more. Callers that pass `param_verification_type` send it as an int. Those callers must cast from the new enum, or the numeric values may not line up. The helpers that use this activity are worth checking.

For testing, the main check is that the project builds. Beyond that, I want to pin down a few behaviours. Opening the screen without `param_verification_type` should show the unfiltered category list. Passing a specific type should show only categories of that type. With standard filtering on, allowance, car-specification and unknown categories should be absent. Tapping each kind of category should launch the expected activity with the expected request code. The returned result should then be handled, so the caller refreshes after a receipt, mileage or allowance entry is saved.